A few of the small helpers in `Utils` are hard to read. The pipe-splitting parser, `GetGemStr`, and the item upgrade-experience calculation use locals with meaningless names like `array`, `text` and `num`, plus a throwaway temporary and casts that only add noise. Please tidy them so each value's purpose is clear from its name. Behaviour must not change at all: the same empty-to-null result, the same `"3|7"` style strings, and the same truncated experience values. Other code probably relies on these exact results.

Today the parser splits `context` on '|' and drops empty entries. It returns null when nothing is left; otherwise it parses each piece with `int.Parse` into a temporary `item` and adds it to the list. `GetGemStr` builds `text` by appending each gem's `m_TID`, with a '|' after every gem but the last. The loop and the last-gem check both cast `m_GEMCount` or `m_GEMCount - 1` to int. The experience helper divides `UpBaseExp` by 10000f into `num` and multiplies that by `UpExp`. Nothing here is wrong. The names just say nothing about the values.

I want a rename-only pass: `pieces`, `gemStr`, `baseExpRate`. I'll fold the `int.Parse` temporary straight into `list.Add`. I'm keeping the loops, the string concatenation and the float arithmetic exactly as they are. Switching to `string.Join` or LINQ would be tidier, but it risks subtle differences such as the null-item path or the separator logic. This pass is meant to carry no behavioural risk.

The cast removal is the one spot that needs care. Whether dropping `(int)` is neutral depends on the declared type of `m_GEMCount`, and I still need to check that. If it is a narrow signed type, the comparison and the subtraction already promote to int. If it were unsigned, `m_GEMCount - 1` would be computed unsigned. That is probably harmless, because the loop body never runs when the count is zero. A test should cover a null item, an item with no gems, and gems 3 and 7 giving "3|7". It should also check that "1||2" parses to [1,2], that an empty string gives null, and that 15000 with 200 still gives 300.